Code across the solution starts enDataProxyError variables with a different "no error" member in each place: NON, NullError, Success, NoError, CallSucceed and others. Every initialization and success comparison should use one agreed name, so the code reads consistently and cannot drift.

In this helper, GetSBProfile and SaveSBProfile both set iReturn to enDataProxyError.NON before the data call. Elsewhere the same enum is started at NullError, Success, NoError, Error_NoErr, CallSucceed, lSucess, DBNoError and more. Some places also compare against these values to decide failure, for example "enError != CallSucceed" or "liErrorCode != (int)Success". The cause is probably several aliases for the no-error state that grew up over time. I settle on None as the single name and point every use at it. I don't keep the aliases around, because that would leave the inconsistency in place.

If these aliases share an underlying value, switching to None changes nothing at runtime. I still need to confirm in the enum definition that each old name matched None's value, above all where code compares or casts to int. A build should show that no old member name remains anywhere, including in the files not yet checked. A test should confirm that a successful call still passes the failure checks unchanged.